Several flows on our base page misbehave. When a page's content is itself an AbsoluteLayout, the original content vanishes once the page wraps it for overlays. A validation callback that returns false does not stop the submit, so invalid input goes through. Pushing a header dialog while an ordinary alert dialog is open does not show the header. Asking for a permission that is already granted crashes instead of simply succeeding. Each of these should do the obvious thing: keep the content, block on failed validation, show the header, and report an allowed permission as allowed.

There are four separate faults in the page base class. In the overlay setup, the page builds a new absoluteLayout and assigns it as Content. It then re-inserts currentContent at index 0 only when that content is not an AbsoluteLayout. So a page whose root is an AbsoluteLayout probably ends up showing an empty overlay container, with its real content gone. Dropping the type check and always inserting currentContent with full-size proportional bounds (0, 0, 1, 1 with AbsoluteLayoutFlags.All) fixes that. Nesting one AbsoluteLayout inside another is harmless.

In the submit path, the code stores validation and calls it with validation?.Invoke(), but it throws away the result. The handlers then run as if the input were valid. The fix is to check the return value. When validation exists and returns false, I set IsValid to false and return false before creating the TaskCompletionSource or raising any handlers. A null validation keeps the current behaviour.

PushDialogAsync has a shortcut: if a dialog is open and the mode is Header, it only calls UpdateHeaderView and returns. That is right when the open dialog is a header. When an Alert or other dialog is open, there is probably no header view to update, so the request silently does nothing. I add a GetHeaderView() != null condition so the swap only happens when a header is actually showing. Otherwise the request falls through to the normal push path and animates in as a new header. I update the doc comment to say this.

In the permission check, perm is the first entry of type TPermission that is not allowed. If every matching entry is already allowed, FirstOrDefault returns null, and perm.Permission throws. When perm is null, I return whether any entry of that type exists. That gives true for an allowed permission and false when the type was never registered, which avoids a null request.

Tests should cover four cases: an AbsoluteLayout root still appears after wrapping; a false validation returns false and sets IsValid false without invoking handlers; a Header push over an Alert shows a new header; and an already-granted permission returns true without prompting.